The 2019 1095-C preparer window no longer builds against the reorganised shared code. The SSN column type now lives in the common preparer namespace, the employee field getter's return type trips up the offer-code membership checks, and the grid's edit-preparation handler calls a checkbox routine that the window must supply itself. Checkbox cells in the employee and covered-individual grids should keep their behaviour: only a click on the box opens the editor and toggles it, keys 1 and X toggle, error cells toggle and clear their highlight, each toggle updates the entity at once, and validation runs. The 2018 and 2020 windows need the same.

Today the 2019 window's PreparingCellForEdit handler prepares the editing element in three steps: checkbox, text box and combo box. The text box and combo box routines are defined in this class. The checkbox routine is not, so the call no longer resolves now that the shared pieces have moved. The column-category lookup also still tests for and casts to `AcaPreparer.F1095C.Y2019.SsnDataColumn`. That type now lives directly under `AcaPreparer`, so the fully qualified name is stale. Finally, the clearing pass checks `offerCodes.Contains<object>(employeeVm.Employee.Get(month + "Offer"))`. `Get` probably no longer yields a plain object, likely something dynamic, and an extension-method call with such an argument will not compile.

The fixes split along those three causes. For the membership check I cast the getter's result to `object` explicitly. That keeps the comparison identical at runtime and lets the compiler bind `Contains<object>` statically. For the SSN column I retarget the `is` check and the cast to `AcaPreparer.SsnDataColumn`. I also add a `using AcaPreparer.F1095C.Y2023;` so the types the shared code now expects from that namespace resolve here. I considered keeping the checkbox routine in one shared place and pointing every year at it. But the routine needs this window's `Dispatcher`, its `leftGrid` and `rightGrid` fields, and its two validate methods. So I define it in the window, matching how the text box and combo box routines already sit alongside it. The 2018 and 2020 windows get the same body.

The routine returns early when the editing element is not a checkbox. It binds the box to the cell's data context and sets its margin, width and alignment. It then asks `GetIsMouseOverElement` with a small negative right inset whether the pointer is really over the box. If not, it cancels the edit, so a click in the empty part of the cell does nothing. For error cells it records the current value and queues work at Render priority. If the click was on the box and the value has not changed yet, it flips the value and pushes it through the binding expression. Either way it calls `FireForcePropertyChanged` on the row's entity with the column path, which clears the red background. It also handles KeyUp for D1 and X to toggle. It rebinds `IsChecked` to the column's member path with `UpdateSourceTrigger.PropertyChanged`, so the entity changes at once rather than on commit. On Checked it runs `validateSelectedEmployee` for the left and right grids and `validateSelectedCoveredIndividual` for any other grid.

There are edge cases to keep in mind. `IsChecked.Value` throws if the box is in the indeterminate state, but this only runs for error cells, and the bound columns are probably two-state; that still needs a look. Validation hooks only Checked, not Unchecked, so clearing a box does not re-validate through this handler. The KeyUp and Checked handlers are attached on every edit preparation. If Telerik reuses the editing element, handlers could pile up, and that is worth checking.

Beyond this file, the same three adjustments go into the 2018 and 2020 windows. That includes their offer-code checks and the 2020 context-menu casts to `CoveredIndividual` and `Employee`. The 2020 dialogs import also moves to the Y2023 dialogs namespace.

A test should pin down several behaviours. A click outside the box's bounds cancels the edit and leaves the value unchanged. A click on the box in an error cell toggles the value exactly once and clears the error state. Pressing 1 or X toggles the value. The entity's property changes before the row edit is committed. Checking a box in an employee grid triggers employee validation, while a box in the covered-individuals grid triggers covered-individual validation.